A file in the CommonForm namespace still imports namespaces it no longer uses. These include ProfileLib (with its DBVersion and Resource sub-namespaces), OfficeLib, ChartLib, BaseForm, ServerConnection and ServerConnection.SendMail. The extra imports tie the file to libraries it does not need and clutter the header. The file should import only what it actually uses.

The file opens with a long list of using directives. Some of them pull in ProfileLib, ProfileLib.DBVersion, ProfileLib.Resource, OfficeLib, ChartLib, BaseForm, ServerConnection and ServerConnection.SendMail. Code that relied on those namespaces has probably moved out or been reworked. If so, these imports are now dead weight. They also suggest dependencies on profile, office, chart, form-base and mail libraries that this file no longer has. I am keeping CommonLib, DataBaseLib, AppLib, the ReportLib namespaces, FastReport.Export.Pdf, SQLite, System.Net.Mime and the rest.

The risk is that some type in the file body still resolves only through one of the dropped namespaces, or that an extension method comes from one of them. I still need to look at the full file for that. An extension method would not show up as an obvious type name. The real check is that the project compiles cleanly with no missing-type errors. If it does, behaviour is unchanged, so I see no new test to write beyond the build itself.